The project's files have piled up stale using directives. Some point at namespaces that may no longer exist, like Tools, Tools.Retail.Admin, ElteRio.LinkedPOS.API.Sync and Shopify.API.Sync.Webhooks. Others are no longer needed. The imports should be trimmed to what the code actually uses so the build stays clean and the dependencies are honest.

This file imports Tools, ElteRio.LinkedPOS.API.Sync, Shopify.API.Sync.Webhooks, Tools.Retail.Admin and a static import of ShopifySharp.Webhook. As far as I can tell the body uses none of them. The ShopifySharp, ShopifySharp.Filters, Newtonsoft.Json, DbContext and IntegrationKit imports are still in use, so they stay. The static Webhook import matters most: it pulls nested members into scope and could quietly change how names resolve. So I drop all five and leave the rest as it is.

The same cleanup runs across the other files too, and some need small fixes to keep compiling. enPaymentMode is now reached through ElteRio.LinkedPOS.Common. The cast uses VMAccounts. CShopify becomes a static import. Before removing each using I still need to check for extension methods or attributes that depend on it, because those won't show up as plain name references. The check is simple: the solution must build with no new errors and no change in behavior.